When the game comes back into focus or the loadout screen reopens, life and battery regeneration credit the time away again, even if it was already counted, so a quick focus toggle hands out free points. Regeneration should count each stretch of time away only once. Also, the bar's extension frame never moves when life is above its maximum, and it should.

The catch-up path works out deltaTime from regenStartTime (or battRegenStartTime) and probably adds deltaTime/4 life and deltaTime/7 battery to tmpCount. It only touches the start time when the result reaches the cap, where it sets it to 0. Below the cap the start time is left alone, so the next catch-up measures from the same old point and grants the same seconds again. My fix goes in the below-cap branch: I move the start to getCurrentTimeSec() minus deltaTime%4 for life and deltaTime%7 for battery. The seconds already turned into points are used up, and the partial interval carries over, so a point that was nearly earned is not lost. I don't reset to plain "now" because that would drop the remainder every time the app loses focus. The capped branch stays as it is.

The frame check in Update compares lifeScaleLerpValue against 500. The value is the life-to-max-life ratio and normally sits between 0 and 1, so the frame never shifts. Comparing against 1 matches the offset formula, which already uses lifeScaleLerpValue-1. A test should start life at 100 with regen begun 41 seconds ago and expect 110. It should then expect one point per interval, with battery on its own slower interval. A focus-out and focus-in right after that must leave life unchanged.